The level-up animation in BelnoniaLevelUpAnim stops counting one step short of the new level percentage. Both the number and the gauge end just below the real value. The animation should finish on the exact new percentage so players see their true progress.

Both branches of the level-up animation use the same loop. In one, the level has just changed and nLevelPer is reset to 0. In the other, the level stays the same. In each, the loop runs while nLevelPer is strictly less than nNewLevelPer. Each pass writes nLevelPer into the BelnoniaTextureNum number and into the gauge through BelnoniaGageTimer.setCurrentTime. Because the last assignment inside the loop happens before the increment, the final value the player sees is nNewLevelPer minus one, unless code after the loop sets it again, which I still need to check. I make the loop inclusive so that nNewLevelPer itself is displayed.

This is simpler than adding a separate assignment after each loop, and it keeps the two branches alike. There are edge cases. If nNewLevelPer equals the starting value, the loop now runs once and shows that value instead of doing nothing. The increment step and any yield inside the loop still need a look to be sure it ends. A test should check that both displays end at exactly nNewLevelPer, including when that is 0.